The project-type and 2D coordinate-system status names used by the viewer window are vague or wrong. Labels like "Long", "NotApplicable", or "NotCalibratedCalculated" do not say what they mean. The window needs to use names that describe the real project kind (for example, a measurement project) and how the coordinate system was set up. It should still show the thermal calibration status and the coloured coordinate-system label in exactly the same cases as today. Readable names matter because many panels branch on these values.

Today `Reinitialize` shows `_thermalCalibrationStatus` only for a thermal camera or scene whose project type is `ProjectType.Long`. The coordinate-system handler hides `_coordinateSystemStatus` when the status is `NotApplicable`. Otherwise it sets the label from the status. `NotCalibratedCalculated` and `NotCalibratedManual` give LightCoral with the not-calibrated string. `CalibratedManual` gives DarkOrange with the manual string. `CalibratedCalculated` gives DarkSeaGreen with the calibrated string. The names do not match what the values mean, which makes every check against them hard to read.

I want a pure renaming, with no change in behaviour. `Long` becomes `ProjectType.Measurement`. For `CoordinateSystem2DStatus`, `NotApplicable` becomes `Unknown` and still hides the label. `NotCalibratedCalculated` and `NotCalibratedManual` become `Default` and `Scaled`, and both stay in the coral "not calibrated" group. `CalibratedManual` becomes `Manual`, and `CalibratedCalculated` becomes `Calibrated`. I am not adding compatibility aliases. Leaving the old names in place would keep the confusion, and the compiler will point out every stale reference.

The hidden case still matches no branch in the switch, so colour and text keep their last values. I am leaving that as it is and updating the comment to say `Unknown`. The sibling panels need the same treatment. Their old project types and `ScaleFactorDistanceChangedSource` values map onto the new names, and each mapping has to be checked so no visibility condition flips. Tests should cover three things. First, for each coordinate-system status, the label's visibility, colour and text. Second, that the thermal status appears only for a thermal camera or scene in a measurement project. Third, that hiding the label does not reset its last colour or text.